The friend list panel and the friend request panel are two copies of the same menu code: the same tweener animation, the same close handling, the same rebuild on enable. The only difference is which kind of friend entries they show. Any fix to one panel has to be repeated in the other by hand, and the copies can drift apart. Both panels should share one implementation and behave exactly as they do now.

Today FriendListMain and FriendRequestMain are both MenuBase subclasses. Each has its own ActiveTweeners, m_FriendList, SetEnd, begin and end animations, EventSetActiveFalse, Start and OnEnable. The two differ only in the stat that OnEnable passes to m_FriendList.Init: FRIEND in one and REQUEST in the other. I want a single copy, so FriendListMain reads the stat from a protected virtual ListStat property that defaults to FRIEND. FriendRequestMain then derives from FriendListMain and overrides only ListStat to return REQUEST. I considered a serialized field for the stat, but it would have to be set on every prefab and could be set wrongly. A virtual property keeps the choice in code. It also keeps FriendRequestMain as its own type, which any existing references to that type probably still need.

Both classes currently declare ActiveTweeners and m_FriendList as public fields under the same names. Once FriendRequestMain inherits them, the serialized values on its prefab should probably still bind, but I still need to check this. OnEnable and Start stay private Unity messages in the base class. Unity should still call them on the derived component, but that also needs a look. A test should enable each panel and check that m_FriendList.Init gets FRIEND for the list panel and REQUEST for the request panel. It should also check that closing either panel still runs the tweens and deactivates it.